When the configured list of headers to sign for DKIM has spaces around its separators, the split names keep that whitespace. They then fail to match the message's real header names, so those headers are quietly left out of the signature. The names should be matched regardless of surrounding whitespace.

In both signing paths of DkimSigner, `headerstosign` is checked for two required names with `IndexOf`. When both are found, it is split into `headernames` on the separator characters returned by `dbwwhdx.zwpxxbil`, with `StringSplitOptions.RemoveEmptyEntries`. That option drops empty pieces but leaves whitespace inside each piece. A user-supplied list formatted with spaces after the separators therefore produces entries with leading blanks, and these probably fail the exact comparison against parsed header names further down.

I'll trim each entry in place right after the split, in both methods. The same split appears in the sibling signer implementations, so they need the same treatment. Putting whitespace into the separator set instead would be a weaker fix, because it would also split on any interior blank. A test should sign with a spaced list, such as one with a blank after each separator, and expect the same signed-header list and signature as the compact form.